When a cached parent entity such as the LanvatiaReportField or LanvatiaCustomField behind a child object is replaced because its key changed, the old instance stays subscribed to the child's load, save and delete handlers. Those stale objects can keep firing into the child and stay alive longer than they should. Replacing a cached parent should fully detach the old one, and this should hold across all the entity classes that follow this pattern.

The lazy getters for LanvatiaReportField and LanvatiaCustomField check whether the cached object is null or its ID no longer matches the child's foreign key. In that case they build a fresh instance, or a default one when the key is 0 or less, and presumably attach m_obj..._DatabaseCommit to DatabaseLoaded and DatabaseSaved and m_obj..._DatabaseDeleted to DatabaseDeleted. Nothing detaches those handlers from the instance being discarded. The old parent then keeps a delegate pointing back at this child, which probably keeps the child reachable. Anything that still holds the old parent and saves or deletes it will call the child's handlers, and those handlers may reset the child's key or state based on an object it no longer uses.

My fix is to unsubscribe all three handlers from the old instance just before reassigning, inside the existing branch and guarded by a null check for the first load. I do it there, rather than in a dispose method or with weak events, because the swap is the only place the reference is dropped and the class has no existing cleanup hook. Unsubscribing with a new EntityEventHandler wrapping the same method works because delegate equality compares target and method. The same fix is needed in every entity class with this getter pattern, including the user, employee, VIP and BioStar parents. A test should swap the key, then raise save and delete on the old parent and assert that the child's handlers do not run while the new parent's do.